Database writes that fail currently throw straight out of the data layer. Callers such as the delete of a faculty additional-work record expect a string answer, not an exception. A failed write should roll back and return the error's message, so callers can show it instead of crashing.

Right now `Write` opens a connection, begins a transaction, runs the one statement through `CAPDatabase.Execute`, commits, and returns the `done` text. If `Execute` throws, for example on a constraint violation or a locked database, the using blocks dispose the transaction without a commit, which probably rolls it back. The exception still escapes to the caller, and the caller only knows how to handle a string. The same open/begin/commit shape repeats in other write methods, such as `InsertStaffAttendance`, `InsertUpdateLeaveRule`, `saveEmployeeLeaves` and `SaveEmployeesPromotion`.

I don't want to add a try/catch to each of those methods. Instead I'll give `CAPDatabase` one helper that opens the connection, begins the transaction, runs a delegate, commits, and returns the delegate's answer. On any exception it returns `ex.Message`. `Write` becomes a lambda over that helper, and the other methods move to it as well. One catch: every exception becomes a string, including ones that happen while opening the connection. A caller that compares the answer against "Deleted." or "1" will see the message instead. A test should force a failing statement and check two things: the message comes back, and nothing was committed.